The client balance recalculation carries casts that look redundant: each contract's operation and total balances are cast to decimal inside the sums. The casts add noise and hide the real types. They should go, with the computed balances unchanged.

When the client balance is recalculated, OperationBalanceSumSt is set to the sum of each contract's OperationBalanceSumSt. TotalBalanceSumSt is set to account plus the sum of each contract's TotalBalanceSumSt. Both sums cast every element to decimal. The contract properties are probably already decimal, which would make the casts noise. This looks like part of a wider sweep of redundant casts, so I'll drop them here rather than add comments or helper wrappers.

The risk is a silent change of overload. If the contract properties were double or a nullable type, dropping the cast would pick a different Sum overload and change rounding or null handling. So I still need to confirm the declared types of OperationBalanceSumSt and TotalBalanceSumSt on the contract class. A test should recalculate a client with several contracts, including fractional and negative balances. It should check that the operation and total balances stored before _item.Update(t) are exactly what they were with the casts.